When several jobs report errors or warnings at the same moment, they all write to the one shared StatusCallbackMessage instance and read the user's answer from the shared NotificationHelper._errorResponse. One job can overwrite another's message or pick up another job's answer. It may then cancel or skip the wrong job. Each error prompt and its answer should stay paired with the job that raised it.

Today the error path in this job class fills in StatusCallbackMessage.Instance (status, message, CanUserContinue and so on). It then calls Messenger.Default.Notify and passes the result to NotificationHelper.CheckReceiveUserResoponse. Afterwards it reads NotificationHelper._errorResponse twice: once to decide whether to mark the token CancelByUser and cancel cts, and once as the return value. Nothing serialises this. A second thread can change the shared instance between the field writes and Notify, or change _errorResponse between the two reads. _errorResponse also keeps its old value when Notify returns something that is not a UserResponseMessage, so a stale answer can leak across callers.

NotificationHelper already has a private status_lock. It also needs the same guard in its own error and warning methods, so I make the lock internal and share it here, not add a second lock. Separate locks would not exclude each other. Inside the lock I do the setup, the Notify, and a copy of _errorResponse into a local. The cancel check and the return then use that local outside the lock. That keeps cts.Cancel and any token callbacks out of the critical section. Notify runs while the lock is held, so a receiver that re-enters a helper on another thread could block. That path probably needs a look. A test should run two concurrent callers whose receivers answer differently and check that each gets its own answer and that only the cancelling one cancels its token.